The mouse-move handler of the card game declares a local boolean `mw` that is set to true and never changed, yet it is ANDed into nearly every hover test: card highlighting, the result table cells, the side menu items, and the continue, "gotovo" and "all layouts" buttons. It adds noise to conditions that are already long and makes readers hunt for a mode that does not exist. I want the handler cleaned up so each condition states only what actually matters, with hover behaviour exactly as it is today. This fits a wider tidy-up of dead flags and one-use constants elsewhere in the game code.

At the top of MouseMove, `mw` is declared as true, and I find nothing in the method that assigns it again. It is read only as one more operand in an `&&` chain. There are the card-highlight loops over `KartaHod` and `Karta`, and the `tablres` hover loop under `!ResarrayRaskl`. There are the eight menu bands between `Height - 235` and `Height - 34` that set `menubool[i]`, the `continRect` hover when `ResarrayRaskl` is set, and the `gotovoRect` and `allrasklRect` hovers. Since it is a local that is always true, each `mw && ...` reduces to the remaining operands, and the flag decides nothing.

It probably exists because someone once meant to switch hover effects off in some mode and never wired it up. A second, unused switch like that invites misreading. Someone seeing `(!stop && mw && switch_end)` could assume `mw` guards something real and try to keep it in sync.

I could make `mw` meaningful, for example by setting it from a window-focus or busy state. But nothing in the surrounding code asks for that, and inventing a condition would change behaviour. Removing the local and dropping it from each conjunction is the honest fix. The `mousenot` and `stop` flags already do the real gating. MouseDown has the same pattern with `var ky = true` guarding the `continRect` click, so I remove that one too. In the same pass I drop the unused `alphaHash` field and inline the fixed loop bounds `count = 3` and `reserveCount = 4`. These are separate, behaviour-neutral cleanups.

The main thing to watch is precedence in the mixed conditions. In the menu[2] and menu[4] tests, `mw` sits inside the `(!stop && mw && switch_end)` and `(!stop && mw && switch_begin)` alternatives. Removing it must leave `(stop && !switch_end) || (!stop && switch_end)` with the parentheses where they are, or the OR would grab the coordinate checks. In the gotovo and gotovoAll branches, `mw` sits between `PtInside` and `Visible`. Dropping it keeps the same evaluation order, so `PtInside` is still called first, as it is now. Short-circuiting on `mw` never skipped anything, so no side effects move. The `else` branches that reset colours to Silver also stay identical, because the condition's truth value does not change.

Besides the listed hovers, I should search the rest of MouseMove, including the region between the continRect and gotovo blocks, for any other `mw` reference. Leaving one behind would be a compile error, which is at least loud. I should also check that `mw` is not a field name anywhere else in the partial class that the local was shadowing. If it were, removing the local would silently bind the condition to that field and change behaviour.

A test should pin down that hover colouring is unchanged. With `mb == 0`, moving over a playable card should turn it light green or off-white according to `KartaColor`. Moving into each menu band should set the matching `menubool` and white colour under the same `stop`, `mousenot`, `n_hoda` and switch conditions. The continue, gotovo and all-layouts rectangles should go LightGray inside and Silver outside. A MouseDown on a LightGray visible `continRect` should still hide it.